The card-grid control is hard to read. Its card dictionary is named `ht`, a leftover label that says nothing about what it holds. That matters because the field is used in every path that builds, trims, looks up, recolours and resets cards. A few spots also carry dead statements: an id is zeroed and then overwritten on the next line, and a freshly created dictionary is cleared straight away. I want the control to read clearly, with names that say what things are and no no-op statements. Behaviour and the public surface that other code relies on must not change.

The control keeps every `UCCard` it creates in a private `Dictionary<string, UCCard>` called `ht`, keyed by the string form of a running counter. The initial build path fills it with `keyTracker`, the grow path with `tempKT`, and the shrink path disposes and removes entries from `tempKT` downward. `GetCardById` looks up into it, `ApplyNewColorTheme` loops over its values, and the `TotalCards` setter disposes every card and clears it. The name `ht` gives none of this away. I'm renaming the field to `cards`, which is what it holds. I'm doing the same kind of cleanup in sibling controls at the same time: `digitLabels` in the score changer, `highlightShown` for the blink flag, `eventArgs` for the reused HID event object.

I'm not renaming the public `Ht` property. Its name is ugly, but it is part of the control's public surface and other code probably reads or assigns it. Renaming it would go beyond a readability pass and could break callers I haven't checked. It will simply get and set `cards`. Whether anything still uses `Ht` at all needs a look later, but not as part of this change.

In the three places where the last row is laid out, the code sets `currentId = 0;` and then immediately sets `currentId = tblPnlPocketContainer.Controls.Count + 1;`. The first assignment does nothing, because nothing reads `currentId` between the two. I'm deleting it in all three blocks and leaving the meaningful assignment and its comment alone. A subtle reliance isn't possible here: the statements are adjacent, and the right-hand side doesn't involve `currentId`.

In the `TotalCards` setter, the `catch (NullReferenceException)` branch creates a new dictionary and then calls `Clear()` on it. An empty new dictionary has nothing to clear, so I'm dropping that call and keeping the reallocation. I'm leaving the try/catch structure itself alone. Catching a null reference is a questionable way to handle a missing dictionary, but the constructor always allocates one and the `Ht` setter could still assign null. Changing that handling would alter behaviour, which this task explicitly avoids.

Since `ht` is private, the rename is confined to this file. Every use goes: the declaration, the constructor allocation, the two `Add` calls, the dispose/remove pair in the shrink loop, `GetCardById`, the setter's dispose loop, `Clear` call and reallocation, the `Ht` accessors, and the theme loop. The compiler will flag any use I miss, so the rename is safe to do mechanically. The comments near these spots talk about keys and counts, not the field name, so they need no edits here, unlike the score changer, whose comments mention `ht[4]` directly.

Because nothing should behave differently, a test should pin down current behaviour rather than new behaviour. After setting `TotalCards` to some value, `GetCardById` should return a card for each key from "1" to that count and null just past it. Growing the count and then shrinking it, for example from 10 by 3, should leave "8", "9" and "10" absent while the lower keys remain. Resetting `TotalCards` should dispose the earlier cards and leave only the new set. `Ht` should return the same dictionary that `GetCardById` reads from. The last-row placement should give the same card ids as before.